The progress scroll area misbehaves in three ways. When a scroll behaviour is attached, dragging moves the content the wrong way, because the position the behaviour reports is applied unchanged. When the content is no larger than the viewport, the horizontal or vertical progress becomes infinite or NaN instead of a sensible value. Its node properties (viewport size, content size, content offset) are registered against the base scroll area type instead of this node. Scrolling should follow the gesture, progress should stay finite and be zero when there is nothing to scroll, and the properties should bind to this node.

Right now the scroll behaviour's ChangePosition event is wired straight to SetScrollPosition, both when a behaviour is attached and when it is detached in the TapBehaviour/scroll behaviour setter. The behaviour works from the negated offset it is given, so the position it reports has the opposite sign of what SetScrollPosition expects. I want a small private handler that negates X and Y and then calls SetScrollPosition. Flipping the sign inside SetScrollPosition is the wrong fix, because other callers probably pass offsets in the area's own convention. Putting the conversion in the handler keeps the sign fix at the boundary with the behaviour.

That handler has to be used for both the subscribe and the unsubscribe. If I leave `-= SetScrollPosition` in place, the old delegate is never removed, and a replaced behaviour could still move the area, which the existing comment says must not happen. Because the handler is a named method and not a lambda, removal matches correctly.

SetProgress divides offset.X by HScrollSize and offset.Y by VScrollSize, and the doc comment itself admits that a zero scroll size gives infinity or NaN. I'll guard each axis on its own with Math.Abs(size) > float.Epsilon and return 0 otherwise. That way an area that scrolls on one axis only still gets correct progress on the other axis. I'll update the doc comment to describe the new behaviour. I'm using Abs rather than a plain > 0 check in case a scroll size can come out negative; whether it can still needs a look.

The property map calls Register<ScrollAreaNode, …>, but the map belongs to this node, so the accessors should be typed to ProgressScrollAreaNode. I'll change all three registrations that are visible in the map. Tests should check that the content moves in the gesture's direction when the behaviour reports a position, that replacing the behaviour stops the old one from affecting the area, that progress is 0 (not NaN) on an axis whose content fits in the viewport, and that progress is unchanged on a scrollable axis.